After the player is killed by a meteor rock and respawns, the avatar can be put straight back onto the track among other traps. Any that lie in the stretch it rides while respawning kill it again right away. A respawn should never land the player on a rock.

In the respawn branch of AvatarStateMachine, the avatar is resurrected, shown and placed on the track with physics.PlaceOnTrack. Nothing there looks at what is already on the track, so a trap near the respawn point kills the avatar again immediately. Traps sit on the damaging layer 15, so I can pick them out by that layer. I'll deactivate every Item on layer 15 that is closer to the avatar than GetMinSpeed() times respawnDuration. That distance is the stretch the avatar covers while it respawns. I do this after PlaceOnTrack, so the distance is measured from where the avatar actually lands. Pickups on layer 14 stay untouched. FindObjectsOfType is costly, but it only runs once per respawn, which I think is acceptable.

The test kills the player on a meteor and checks that the death is recorded as BluntImpact. It then queues another meteor just above the floor where the player stood, runs 300 frames, and asserts that no further PlayerDead event fires.